A live detail tab stops redrawing its plots as soon as its measurement becomes inactive, even while the tab is still open. The plots should stay drawn and keep refreshing for as long as the tab is open, including after the measurement has ended. Only closing the tab should end its updates. A test should also cover a tab that is not yet on a form.

In DetailViewControl, the live monitoring loop runs while measurement.IsActive is true and no cancellation has been requested. When a measurement ends, the loop therefore exits on its own. Each pass clears CurrentFormsPlot.Plot and redraws the full series, so whatever clears the plot after that point is never followed by a redraw. An open tab can then be left blank or stale for a finished measurement. I want the loop's lifetime tied only to the tab, so the condition becomes just !cancellationToken.IsCancellationRequested. Closing the tab, or calling StopUpdates, is then the one way to stop it. I'm not adding a separate "final redraw" once IsActive goes false. That would duplicate the drawing and still leave later clears unanswered, whereas letting the loop keep going reuses the existing redraw path.

The test has to pin down two things. First, the loop starts drawing from its first pass, even though the control is built before the document manager puts it on a form. Second, it keeps drawing after IsActive turns false. The test creates the control bare, pumps messages briefly, and marks the measurement inactive. It then clears the plot, pumps again, and asserts the plottables are non-empty. Afterwards it stops updates and closes the databases. I'll also update the file header comment to describe the new coverage.